The using blocks across the GSTR controls import many namespaces that either do not resolve or are not needed. Some import things like EvviTo.Core.Gstr1 and Gstr9 as namespaces, when they are probably types whose nested members the code relies on. The imports should resolve so the project builds cleanly.

This file imports a long list of namespaces: EvviTo.API.Authentication, EvviTo.API.GSTR, EvviTo.Core.Helpers, EvviTo.CustomExceptions, EvviTo.Data, the ReferenceData helper and view-model namespaces, EvviTo.Resource.Logging, and EvviTo.Core.Gstr1 and EvviTo.Core.Gstr9 as plain namespaces. My inference is that Gstr1 and Gstr9 are types declared inside EvviTo.Core rather than namespaces, so a plain using can't bring their nested members into scope. The other imports probably don't resolve, or nothing in the file uses them. I'll keep System, the WPF namespaces, EvviTo.Controls.Common and EvviTo.Core. I'll replace the two Gstr imports with using static so nested members stay reachable without being qualified.

Sibling files in EvviTo.Controls.GSTR need the same cleanup, with static imports for GSTR3B, AnnualPurchaseRegisterModel, SharedModel, IMSModel and Gstr2. Before I drop anything, I still have to check that no remaining identifier depended on a removed import. The check that matters is a clean compile with no unresolved names.